The forwarder test helper decrypts streamed reply lines with a shared key it fetches again after the response is written. If the key generation time changes in between, decryption fails and the tests turn flaky. Replies should be decrypted with the key the request was sent under.

Right now the helper runs the result into a MemoryStream, splits the body on newlines (dropping empty entries), and then calls Alice.FetchAskAsync with Bridge.Name and Client.CurrentKgt() to get a fresh ask. It uses that ask to decrypt each line through DecryptMessageUsingSharedKeyAsync. That second fetch ties decryption to whatever the current key generation time is once the stream has finished, and not to the one the exchange used. Near a rotation boundary those probably differ, and then the lines fail to decrypt. The fetch is also a wasted round trip.

An `ask` value is already in scope, probably the one set up earlier for the same exchange, so I'll pass it to the decrypt calls and drop the refetch. I prefer that to pinning or mocking the clock. Nothing else needs to change, and the return shape stays the same. The test should pin down that every streamed line decrypts correctly with the ask the request was made under.